Some literal values in the viking NPC code are written as shared named constants whose names have nothing to do with what is being measured. Examples are a 120-second rest block written as `ReservedSupplySeconds` and a 0.6 m distance written as `SidestepSeconds`. This makes the code misleading, and it means retuning one constant can silently change unrelated behaviour. Each of these places should state its own value plainly, so it reads honestly and can be tuned on its own.

In the follow/formation code, the order handler sets `m_baseRestBlockedUntil` to `Time.time + ReservedSupplySeconds`. The formation-slot check stops moving when `gap < SidestepSeconds`. The first is a duration. The second is a distance in metres, but it borrows a "seconds" constant. Both work only because the constants happen to hold the right numbers. Anyone who changes `SidestepSeconds` for sidestepping would move the formation arrival threshold as well. The same borrowing shows up in the mood, unstuck and chair code, with names like `DuelEndHealth`, `DodgeInvulnerable` and `DoorRouteCheckSeconds` used for unrelated values.

Inventing a properly named constant for each spot would be overkill for one-off values. So I write the literal at each use: 120f for the rest block and 0.6f for the slot gap. I do the same in the other files that share these constants. Behaviour must not change, so the values have to match what the constants hold today, and I need to check that before swapping each one. After that, any constant left unreferenced probably still needs a look.